Two blackjack bugs at the bar. A five-card Charlie win keeps running the rest of the hit logic after the win starts, so the round can resolve twice. The gambling skill's extra-money bonus fires when the player loses, but it should only pay out when the opponent loses.

When a player's hand reaches five cards, the hit handling starts the PlayerWonFiveCardCharlie coroutine and then falls through to whatever follows that block. That code probably still checks for bust or moves the turn along, so the round could resolve twice or the game state could advance under the win coroutine. The fix is to leave the method as soon as the coroutine starts. I prefer that to wrapping the remaining code in an else, because it keeps the five-card win the final word for that hit.

In the payout logic, the bonus condition tests losingPlayer.isPlayer. The comment right under it says the bonus only applies when the opponent loses, so the check is inverted. Negating it matches that intent and leaves the skill-unlocked and ShouldWinExtraMoneyFromGambling checks as they are. Tests should cover three cases: a five-card hand triggers exactly one win resolution; an opponent loss with the skill unlocked can raise the pot; and a player loss never gets the bonus.